The data-access code behaves badly when things go wrong. If opening the connection or running a query fails before the reader is created, the cleanup block itself throws and hides the real error. Also, the ID returned after inserting an Oper row can be another session's row under concurrent inserts. Failures should surface cleanly, and each insert should get its own ID.

Several methods here declare a data reader, do their work in a try, and in the finally block call Close on sqlReader or myDataReader before closing the connection. If Open or ExecuteReader throws, the reader was never assigned, so Close throws a NullReferenceException. That masks the original exception and skips conn.Close(). I'll guard each reader Close with a null check. I'm keeping the existing try/finally shape rather than switching to using blocks, so each method stays mostly as it is. The connection Close calls stay unguarded, which probably works as long as each connection is created before its try, but that still needs a look.

The insert path gets the new operation id with select max(Oper_Id) from Oper. A concurrent insert can return someone else's row. Running select @@IDENTITY on the same command and connection returns the identity produced on that connection. SCOPE_IDENTITY() would be stricter if Oper has triggers that insert into other identity tables, so I need to check whether it has any. The command runs ExecuteNonQuery right after the scalar, which re-executes that select, and I'm leaving that alone. Tests should cover a failing open or query, checking that the original exception is what propagates, and two interleaved inserts, checking that each gets its own id.